The drill-down provider code still reaches the property-update factory through its old shared accessor. The factory has probably moved to a different namespace and been given a different accessor, so this code no longer builds. It should compile against the current factory and keep building record property updates exactly as it does now.

Two helpers in TopologyDrillDownProviders build a ZalriVioRecordData with a fresh PropertyUpdateCollection and the given table name. One handles a single name/value pair. The other loops over tuples, taking the name from Item1 and the value from Item2. For each value it asks PropertyUpdateFactory.Instance for a PropertyUpdate matching the value's runtime type. It then sets PropertyName, calls SetValue and adds the update to the record. The shared factory now appears to be reached as PropertyUpdateFactory.Default under CalnoRix.ZalriVio.Schema.Adapters, so I switch both call sites and add that using. A compatibility alias on the factory would also work, but that would keep the old name alive. Pointing the callers at the current accessor matches how other callers are probably being updated. The descriptor-building helper MIB.P is getting a similar rename.

Nothing else in these methods changes. A null value would still throw at GetType, as it does today. I also still need to check that Default returns the same configured factory that Instance did, and that no other file in the project still uses Instance. A test should build records through both helpers with a few value types. It should check that each record has the right table name, property names, values, and a PropertyUpdate of the type that matches each value.